The public members on Virtual_Blue that deal with delivery items misspell "Delivery" as "Deliverary". These include the update delegate, its delegate type and the EXEAI update method. The misspelling shows up in every caller and makes the API harder to search and read. Fix the spelling of these public names everywhere.

Virtual_Blue exposes a delegate type Update_DeliveraryItemList_Event and a field OnUpdate_DeliveraryItemList. It invokes that field in its AI update path before it reads sensor data. It also exposes EXEAI_Update_DeliveraryItemList, which forwards to _AILoader.AddDeliveryItem. The loader already spells the word correctly, so the public surface is inconsistent with it. I am renaming the type, the field and the method to the "Delivery" spelling. Because these are plain C# members, every reference has to change at the same moment or the build breaks.

In this file, InitDelegates assigns the field, and the item loop calls the EXEAI method. Both need the new names. The local static handler OnUpdate_DeliveraryItemList keeps its name for now, since it is private wiring and only the assignment target has to change. I still need to check the rest of the project for other subscribers or callers of the old names. Behaviour does not change. A build plus a quick run that confirms delivery items still reach the AI loader is enough to verify it.